The 1098 print code repeats the same small pattern in four places. In ExtractOperableItems, a list is built into a local variable that is only returned. In the loops that gather field data, each form's field list is stored in a local variable that is only added once. The matching data-layer class does the same in its list helpers and SQL builder. These one-use locals make repeated code longer and harder to scan. I want them gone, with filtering, ordering, failure behaviour and output left exactly as they are.

This file contains four nearly identical printer sections for IForm1098. Each has an ExtractOperableItems method. It filters a List<object> down to the entries whose runtime type implements IForm1098, keeping their original order, then casts them. Each section also has two loops over operableForms. Every loop casts the item to Form1098 with as, calls ToFieldData, and adds the result to fieldData. In both places the code declares a typed local, result or data, and then uses it exactly once on the next line.

There is no functional problem here, only noise. Because the locals do nothing and the pattern is copied eight times for the loops and four times for the filter, the file is longer than it needs to be. The data-layer class that goes with it has the same habit in ChangeListType, in its own ExtractOperableItems, and in the method that joins the three SQL fragments. I am tidying all of these together so the two files stay consistent.

I am choosing to inline the expressions as they are and not rewrite them. The code suggests tempting alternatives, but each one changes behaviour. One is to replace the Where/IsAssignableFrom/Select chain with OfType<IForm1098>(). That would quietly skip null entries, whereas today a null entry throws because GetType is called on it, and the comments above the filter describe that throw. Another is to fold each loop into an AddRange over a Select. That reshapes more code than the clean-up calls for and moves the point where a failed cast throws into a deferred query. A third is to change as into a direct cast. That would change which exception a non-Form1098 IForm1098 produces. The comments in the loops describe the current null-then-throw path, so the cast stays as it is. Any change to that behaviour belongs in a separate piece of work, not in this one.

Types and evaluation order have to come through unchanged. The filter still ends in ToList over IForm1098, which matches the declared List<IForm1098> return type, so dropping the local needs no cast or conversion. In the loops, ToFieldData was typed as List<FieldData> through the local. Passing it straight to fieldData.Add should resolve to the same overload, although I will check that fieldData's element type makes this unambiguous. Order matters as well. Each form is still converted and appended one at a time in the same sequence, and FillFormsData later depends on that order when it pairs records into slots. Null items and IForm1098 types that are not Form1098 still fail at the same call.

The existing comments stay where they are. They describe preconditions on the input, not the removed variables, so they remain accurate. On the data side, the public ExtractOperableItems still returns List<object>, and the private ChangeListType still returns List<IForm1098>. Callers of either do not need to change. The SQL text is built by the same concatenation, so the statement does not change.

Tests should pin down behaviour that ought to be identical before and after the change. ExtractOperableItems on a mixed list should return only the IForm1098 items, in their original order. A list containing null should still throw. For PrintToPDF in each section, a run with a known set of Form1098 records should give the same field data sequence and the same page output as before. An IForm1098 that is not a Form1098 should still fail the same way. For the data class, the generated delete SQL string should match exactly.